The connection pool class still references the old `Synelix.Provider` namespace and `Microsoft.Data.ConnectionUI`. The provider type now lives under `Synelix.Database.Provider`, which the new game enum helpers already call. The pool should compile against that location and drop the stale dependency.

Right now the pool file imports `Microsoft.Data.ConnectionUI` and `Synelix.Provider`. Its `ProviderType` property is typed as `Synelix.Provider.Provider.DataType`, and `ConnectionType` spells out `Synelix.Enterprise.ConnectionInfo.ConnectionType`. The provider type has moved. The new enum helpers such as `YesOrNo` and `GenderType` reach `Synelix.Database.Provider.DataType` and `Synelix.Database.Provider.GetEnumCommandText`, so `Provider` is now a type inside `Synelix.Database`. The old namespace import no longer fits. Nothing in the parts of the file I'm changing appears to need the ConnectionUI import. I still need to check the rest of the file before I delete it.

The class already sits in `namespace Synelix.Database`, so `Provider.DataType` resolves without full qualification. I'm also adding `using static Synelix.Database.Provider` so the provider's nested members can be used unqualified. I'm shortening `ConnectionType` to `ConnectionInfo.ConnectionType`, which resolves through the existing `Synelix.Enterprise` import. I need to confirm that no other `ConnectionInfo` creates an ambiguity. The property signatures otherwise keep the same shape. The real test is a clean build, plus a check that a stored `ProviderType` still round-trips.